When a model holds several positive semidefinite (PSD) variables or constraints, the mapping from the task's native bar variables back to model variables gets out of step. Creating a PSD or linear-PSD variable that spans several native bar variables records only one mapping slot, and linear-PSD constraints record none. Later lookups then point at the wrong variable. In addition, stacked PSD constraints report their shape as n×n×m when the stacked dimension should come first, as m×n×n. A sparse expression whose instance list happens to have exactly the triangular element count is also treated as dense. All three should behave correctly.

The Natbarvarmap arrays map every native bar variable in the task to the model variable that owns it. The Natbarvarmap_num counter has to move forward once per native bar variable appended. For LinearPSDVariable the code appends permutedsize bar variables. For PSDVariable it calls Task_append_barvar(N, m). In both cases it ensures room for 1 entry, writes Vars_used once and increments by one. Every bar variable after the first is then unmapped, and all later entries are shifted. The linear-PSD constraint path builds slack bar variables for permutedsize blocks but never advances the counter at all. The plain PSDConstraint path already calls Natbarvarmap_ensure(m), so it is probably the pattern to follow.

My fix is to write Vars_used into each of the permutedsize or m slots and advance the counter by that amount. For the linear-PSD constraint I only reserve and skip permutedsize slots and leave them without a variable, because those bar variables belong to a constraint. I could record a single entry per model object and do the arithmetic at lookup time. That would mean changing every consumer of the map, so a flat one-entry-per-barvar map is simpler.

Two smaller fixes go with this. The stacked PSDConstraint shape becomes NDSet(m, n, n), so the stacking index leads. I still need to check that indexing code reading this shape agrees. The dense shortcut runs when flatexpr.Inst is null or its length equals ntrilelems. It should run only when Inst is null, because an instance list of that length can still be in a different order or have a different pattern. Tests should build a mix of multi-block PSD variables, linear-PSD variables and constraints, and check that each native bar variable index maps back to its owner. They should also check the stacked constraint shape and a sparse expression with exactly ntrilelems instances.